GetCountry3LetterName in DalvaNix.Util uses the local names a and b, which say nothing about what they hold. That makes the small but odd special case for English (United States) harder to read and review. The locals should have meaningful names, and the behavior must not change.

Today the method reads the current culture's ThreeLetterISOLanguageName into b and its EnglishName into a. If a case-insensitively equals "English (United States)", it swaps b for "USA". Then it returns b. The comment already explains the quirk: only US English gets a country code, and every other culture gets its language code. With single-letter names, though, a reader has to trace back to see which value is compared and which is returned. I'll rename them threeLetterName and englishName. This is a pure rename. The String.Compare call with ignoreCase true, the literal and the return path all stay as they are.

I'm not renaming the method or "fixing" its mismatch between country and language. Callers probably depend on the current output, so that would be a separate decision. The patcher's game directory variable gets the same treatment nearby. A test should pin down that en-US still yields "USA" and that, for example, de-DE yields "deu".